Exception logging across the add-in passes a jumble of severity categories to PublishException, such as SystemFailure, UserError, ExceptionTypeError, ERROR, BOTH, DBASE and FileProcessingFail. Most of these catch blocks are the same kind of generic catch-and-log. Every call site should report one consistent error category, so that logs can be filtered and read uniformly.

In this file, four catch blocks call WProdCloudLog.PublishException with two different ExceptionTypes. SetMessageClassUsingMAPI and MarkMessageAsFiled use SystemFailure, and the other two use UserError. None of these picks reflects a real difference. They all catch a bare Exception and only log it. Other files have the same scatter: ExceptionTypeError, ERROR, BOTH, DBASE and FileProcessingFail, reached through both WProdCloudLog and Log. The cause is probably an ExceptionType enum that grew ad hoc. I could keep several categories and just try to pick them more carefully, but the call sites carry no information to base that choice on. I am collapsing every call to ExceptionType.Error instead.

Only the category argument changes. The exception object, the message strings and the return false path stay as they are. Every file that uses the old members has to be updated together, including fully qualified uses like weldaVo.Utilities.ExceptionType. I still need to check whether the old enum members get removed, and whether anything downstream filters or maps on them. A build is the main check. A test could confirm that PublishException records the Error category for a caught exception.